Business unit text fields are HTML-encoded when the representation is sent to the client. When the edited values come back, they are saved as they arrive, without decoding. So every save of a phone, fax, website, street or city value that holds characters like "&" turns them into entity text. Repeated saves pile up the encoding. Incoming values should be stored as the plain text the user meant, and the class comment should describe this correctly.

Initialise HTML-encodes text fields on the way out. CopyTo assigns MainPhone, WebSiteUrl, Fax, OtherPhone, Street and City straight from each fragment's Value onto entity.Data. The summary comment even says CopyTo writes values back without decoding. The two directions are not symmetric. A street like "Smith & Sons" goes out as "Smith &amp; Sons", probably comes back unchanged, and gets stored encoded. The next round trip encodes it again. I'll wrap each of those six assignments in WebUtility.HtmlDecode, which needs a using for System.Net. I prefer this to dropping the encoding in Initialise, because other consumers probably rely on the encoded output.

Edge cases: HtmlDecode returns null for null input, so a missing value stays null rather than throwing. Plain text with no entities passes through unchanged. A user who literally types "&amp;" will now have it decoded to "&". That is an accepted cost of decoding on the way in. The member and language handling in CopyTo involve no text fields, so I leave them alone. I'll also correct the summary comment to say CopyTo decodes incoming values before writing them back. A test should round-trip a business unit with "&", "<" and quotes in each of the six fields through Initialise and CopyTo, and check that the stored values equal the originals. A second test should check that null values stay null.